The Ghostscript action cannot turn a PostScript file into a PDF with current Ghostscript. The command line it builds is malformed, boolean options come out in a form Ghostscript does not accept, and it sends a setup operator that newer releases reject. Converting a .ps file, including with encryption settings such as owner password and permissions, should just work.

Run reads GhostscriptPath from the scope and passes it straight to string.IsNullOrWhiteSpace, but GetValue hands back an object, so I cast it with as string. The options class puts that value in the root context as a string, so the cast holds, and a missing or non-string value still hits the existing ApplicationException. AddParameter returns "-Name" or "-Name=value" with no leading space. Joined in the ForEach, every switch runs straight into the one before it, so Ghostscript sees one long garbage argument. Putting a space in front of each switch in AddParameter fixes this in one place. It fits the way the trailing " -f" piece already starts with its own space, and the call site stays untouched. The "-c .setpdfwrite" setup is probably not supported by recent Ghostscript, and pdfwrite does not need it, so only "-f" and the quoted path remain.

Format turns a bool into "True" via ToString. PostScript wants lowercase true and false, so bools get their own branch. A test should run real gs on a small page with EncryptionRevision R3, an owner password and permissions -3904. It should check that the output starts with %PDF- and that the encryption dictionary carries R 3 and that P value, which gs may print unsigned. A second test should check the error message when no path is configured.